The callback enums carry duplicate alias names, such as MaxTriesReached, Active, AbandonedInQueue, UserHangup and CompletedByAgent, that equal other members. Two names for one value make comparisons and reporting confusing. Drop the aliases and have all code use only the canonical member names.

In the proxy helpers, IsCallbackRejected checks for CallbackRequestReason.Invalid or MaxTriesReached. IsCallbackActive checks for CallbackRequestStatus.Active. The completed-status branch also tests MaxTriesReached alongside Invalid and OutsideScheduleWindow. MaxTriesReached is only an alias of MaxAttemptsReached, and Active is an alias of InProgress. Once the aliases are gone from the shared enums, these references will not compile, so they have to move to MaxAttemptsReached and InProgress. Because the underlying values are the same, behaviour does not change. Swapping the names is better than keeping the aliases marked obsolete, because duplicate names are what cause confusion in reporting and in switch statements.

The same rename applies everywhere else the aliases are used. That includes UserHangup and AbandonedInQueue, which become NewRequest_Abandon. CompletedByAgent becomes Completed_Success, RejectedByAgent becomes Completed_Rejected_Agent, AttemptsByClientExhausted becomes ClientMaxAttemptsReached, and the priority alias Urgent goes away. Any code that persists enum names as strings still needs a look, because the aliases might have been serialized. Tests should pin down that IsCallbackRejected returns true for MaxAttemptsReached and Invalid, and that IsCallbackActive returns true only for InProgress.